The world map test plays the whole main-quest story on the same host it already used for earlier world-map checks. The later looks then depend on whatever state those checks left behind. The story section should instead play from a fresh new game, so its positions and unlocks are reproducible. Its route before StoryEnd also needs a single walk in place of the current two-step walk.

Right now the test reuses `host` for everything. It first checks the chest and the PlayerMover unlock, then calls `host.Run(Story)`, then continues with ToTitleAgain, Continue and the catnap moves. Because the story runs on that same host, it starts from a save and a position that the earlier steps already changed. The "(-2, -10.x)" position and the water-splash sound in the later looks then depend on that leftover state and not on the story alone. The comment says the story is "played to the story's end", but it does not say it starts from a new game. I will open a separate `HostRun` with `using var story` so it gets disposed. I will run Story on it and send the follow-up commands to that same instance. Then the comment can truthfully say these are a new game's walks.

In the shared script, the walk after ToStep8 moves from "-1 -0.55 0.6" then "-1 0 2.3" to a single "move -1 -0.046 3.25". That walk must still reach StoryEnd from a clean start. I should also check whether other tests that use Story are fine with the new route. The existing asserts stay as they are: the position regex near (-2, -10) and the splash sound. Those pin down that the new-game run ends up where the catnap continue expects it to.